The DSAJS108 seat-selection model is hard to read and easy to break. Screen-return codes and the seat Web API retry ID appear as bare numbers such as 107, 104, 105 and 108302. The retry ID is written once in the retry table and again where it is handled, so the two can drift apart unnoticed. Several locals have throwaway or misspelled names like `tmp`, `numOfPassagers`, `dsa9005` and `dta101`. I want these values and variables to say what they mean, with no change in behaviour, so future edits to navigation and retry handling are less error-prone.

Right now the model drives navigation and retries from literal integers. The back-navigation switch branches on 107, 104 and 105 to call `SetDataStoreDSAJS107`/`MoveTo107`, reset `DtaRSRute` and call `MoveTo104`, or call `SetDataStoreDSAJS105`/`MoveTo105`. `WebApiRetryIdTbl` maps "AI-302" to 108302, and a separate switch checks that same number to call `SeatMapReInitialization`. Nothing links the table entry to the case label except that both happen to be the same number. A reader also cannot tell what 104 or 108302 means without knowing the screen IDs.

The fix is to give each of these numbers a named constant: `CODE_BACK_TO_BACK_DSAJS107`, `CODE_BACK_TO_BACK_DSAJS104`, `CODE_BACK_TO_BACK_DSAJS105` and `PosID_DSAJS108_Retry_Send_AI_KEY_302`. The retry constant is used both in the dictionary initializer and in the case label, so the two sites share one source of truth. I could have looked the retry ID up from the dictionary at dispatch time instead. But a switch needs compile-time constants in its case labels, so that approach would mean restructuring the dispatch. A `const int` fits both the dictionary and the switch without changing any control flow. The constants must hold exactly the current values, 107, 104, 105 and 108302. Wherever they are declared, I still need to check that they are `const` and not `static readonly`, or the case labels will not compile. I also need to check that no other code keeps the bare numbers.

Alongside that, I'm renaming locals that obscure intent. `numOfPassagers` in `SetRSRuteNumPassengers` becomes `numOfPassengers`, and `tmp` in `GetHikitsugiHgkSiteiUmu` becomes `hikitsugiHgkSiteiUmu`. The partial files of this model get the same treatment. `dsa9005`, `dsaj101` and `dta101` become names that match their data store types, `Josha` becomes `joshaDate`, `ViaStation` becomes `viaStation`, and `nADtilReservation` becomes `reservations`. The hakken "4"/"2"/"3" literals get named constants too. There is also a redundant `new NumOfPassengers()` assignment that `SetRSRuteNumPassengers` immediately overwrites, so it can go.

Behaviour must stay identical, including the uncomfortable cases. `SetRSRuteNumPassengers` still maps a null list or null counts to 0. `GetHikitsugiHgkSiteiUmu` still returns null unless `RoundTripKbn == ONE_WAY`, and it still dereferences `Obcond` without a null check in that branch. These are pure renames, so the flag comparison and the dereference stay exactly as they are. The odd `String.Format(year + month + day, "yyyyMMdd")` call is only renamed, not reworked.

A test should pin down the dispatch. Feeding the back-navigation codes for 107, 104 and 105 should still reach the same move methods, and the 104 path should still store a fresh `DtaRSRute`. The retry entry for "AI-302" should resolve to the ID that triggers `SeatMapReInitialization`. `SetRSRuteNumPassengers` should return 0/0 for a null `DtaTRList` and the actual counts otherwise. The hakken classification should still yield "4", "2" and "3" for the QR, e-ticket and fallback cases.